The service test for switching ads off still drives a "no ads" deep link, but players now remove ads through the main menu's remove-ads button, which offers hint packs. The test should prove that any hint purchase stops interstitials, and that spending those hints does not bring the ads back.

The current test, RemoveAdsLinkStopsInterstitials, runs on iPhone with ads enabled. It shows one interstitial and dismisses the first-ad popup. It then opens a Branch link with the noadsplease URL code and waits two frames before checking that a second interstitial is not shown. That exercises a route players no longer use. The real route is the remove-ads button on the main menu, which leads to the hint packs, so the test guards the wrong thing.

I'll rename the test to BuyingHintsRemovesAds and add a short comment that any purchase turns ads off. In place of the link, I'll make the test store pay, buy three hints and assert that the purchase succeeds. There is a trap: if the player still holds hints, the ads could stay off because of the balance and not the purchase. So I'll spend the three credits again with Save.RemoveCredits before requesting the interstitial. The existing checks stay as they are: ShowInterstitial returns false, and Fyber.ShownAds holds only the first interstitial. That pins the ad-free state to the purchase itself.